XTabResults is a cross-tab result collection that currently inherits a custom BasicList base class. It should be a standard generic list of result pages, so callers get the normal list behaviour. It must still satisfy the IBasicList contract that IXTabResults consumers rely on.

Today XTabResults inherits BasicList(Of IXTabResultPage), and probably gets its IBasicList members (Count and the indexed Item) through that base. I want it to inherit List(Of IXTabResultPage) instead, so the object is an ordinary generic list and callers have the full List API. List does not implement IBasicList, though, so once the base changes nothing maps Count and Item to the interface any more. IXTabResults probably extends IBasicList, which means the class has to supply those members itself.

In VB, Count is already a public member from List, so I cannot declare another Count with the same name. I add private read-only properties, CountOf and ItemAt, that are explicitly bound with Implements IBasicList(Of IXTabResultPage).Count and .Item. They just forward to List's Count and default indexer. Because they are private, the public surface stays List's, and the interface still works. An index out of range gets List's normal exception. Other code that depends on BasicList-specific members of XTabResults still needs a look.

A test should build an XTabResults with a few pages and check that Count and Item through the IBasicList interface match what List reports. It should also check that the class still serializes, since it carries the Serializable attribute.